The refund (extorno) code no longer builds against the renamed application layer. It still imports a `MioApplication` namespace and calls a bare `SIGE` for the database, the clock and computer info. Other code in the same file, and elsewhere, already goes through `MioApplication.SIGE`. Every refund path should reach the application's database, current time and current computer through the current entry points, and behave exactly as before. That covers receipts, simplified invoices, internal documents, the SIGE2 import, insert-and-integrate, and refunds of a given document. This matters because nothing here can ship until it compiles, and the transactions must stay correct.

The refund classes open and close transactions with `SIGE.Database.StartTransactionIfStartedByMe`, `CommitIfStartedByMe` and `RollbackIfStartedByMe`. They build a `Documento` on `SIGE.Database`, stamp `DataAnulacao` with `SIGE.Now`, and check `SIGE.Now.Year > 2012` to decide whether a certified, non-Brazil ticket is reversed through `Factura`. `InsertAndIntegrate` fills a missing `refArmazem` from `SIGE.Info.Computer.refArmazem`. All of these bare `SIGE` references depend on `using QuabeLor.Business.MioApplication;`. Meanwhile the series lookups in the same methods already say `MioApplication.SIGE.Params.Serie.GetSerie`, so the file mixes two ways of reaching the same thing.

The cause is the move away from the old application names. The related document code now uses `MioApplication.SIGE`, `MioTime` and `MioConv` instead of the Caltevia equivalents. With `MioApplication` used as a qualifier for `SIGE`, the old namespace import probably no longer resolves, or it clashes with that name. Either way the bare `SIGE` stops binding. I drop the import and qualify every use as `MioApplication.SIGE`, matching the lines that already work.

The warehouse default is the one exception. I route it through `Sige3AppBase.Info.Computer.refArmazem` instead of `MioApplication.SIGE.Info`. The new payment code already reaches the database and clock through `Sige3AppBase`, so that base is the natural home for per-computer info. Whether `MioApplication.SIGE` exposes `Info` at all still needs a look. I would rather not add a forwarding member just for one line.

The main risk is transactional. These methods nest: `Restituir` and `Recibo` are called with `false` inside a transaction the outer method started. The database keeps one transaction per thread, only the starter commits, and a rollback at any level dooms the whole thing. That holds only if `MioApplication.SIGE.Database` and `Sige3AppBase.Database` are the same instance. If they were different objects, one refund would run on two connections, and an inner rollback would not undo the outer work. I need to confirm they share one `Sige3Database` before relying on it. The new `Documento(MioApplication.SIGE.Database)` must also land on that same database, so the receipt joins the open transaction.

Otherwise the control flow stays as it is. The SIGE2 import still always owns its transaction by passing `true`. The refund-by-document path still rolls back on a null document or an unknown type and resets `doc` to null on exceptions. The duplicated `ConfigDocs.IsCertificado` in the 2012 check is redundant but harmless, and I leave it alone. Other files that still use a bare `SIGE` or the old import probably need the same treatment, and I should search for them.

Tests should pin down several things. A full refund that creates a receipt commits once and leaves nothing open. A failing `Restituir` rolls back the document insert too, and a missing series returns `FaltaConfigurarSerie` with no open transaction. A document with `refArmazem` of zero or less gets the current computer's warehouse. `DataAnulacao` takes the system time even when `data` is in the past. A certified, non-Brazil install in a year after 2012 goes through `Factura`. Beyond those, the file simply has to compile.